When a figure's corners are rounded, or its arcs are replaced by chords, the arc is split into too few facets. A rounded right-angle corner becomes one straight chord that strays well off the arc, beyond the middle ordinate the user gives. Every facet should stay within that tolerance.

The faceting helper in ExtCircularArc computes LftSup, the arc length of one facet whose middle ordinate equals MidOrd. It then divides EndAngle by Fix(ArcLength3D / LftSup). Fix truncates, so the facets come out longer than LftSup, not shorter. For the R 2 fillet over a right angle, the count drops to a single facet, which stands about 0.586 off the arc. The 3D figure in this test then goes straight from (298,0,10) to the far tangent point. Truncation also gives zero facets, and so a division by zero, whenever the arc is shorter than LftSup. Taking Math.Ceiling instead fixes both problems. It rounds up, so no facet exceeds LftSup, and it gives at least one facet for any arc of nonzero length.

With the extra facet, the tilted 3D fillet gains a middle point at (299.414…, 0.5828…, 10.058…). The test should pin that point between the two tangent points and should still require that no ARC remains. The other tests move as well. FigRemArc's semicircle becomes three 60° chords, and the densified arc becomes 25 chords instead of 24. The line-rebuilding loop must also stop doubling a point where a line starts at the previous segment's end.